The small popup that appears next to the main chat window keeps reacting to the main window after it has gone. Each popup stays hooked to the main window's move, resize and show/hide events, so closed popups pile up and still try to reposition or close themselves. Also, the main window's "always on top" setting is only restored when the popup times out, not when it is clicked away or closed because the main window was hidden. Both should behave correctly however the popup closes.

The constructor attaches anonymous delegates to owner.LocationChanged, owner.SizeChanged and ownerForm.VisibleChanged, and nothing ever detaches them. After the popup closes, the main window still holds those delegates, which keeps the popup alive and makes it call AdjustPosition or Close on a form that is already closed. Separately, the code that restores ownerForm.TopMost from Settings.Default.IsTopmost sits only inside the popupTimer.Tick handler. If the popup is closed by the other Close() handler, which is probably a click, or by the owner becoming hidden, TopMost is never restored, and the main window keeps whatever state it was given while the popup was showing.

Anonymous delegates cannot be unsubscribed, so I'm turning them into named methods, OwnerMovedOrResized and OwnerVisibleChanged. The cleanup path that already stops and disposes popupTimer runs whatever the reason for closing, so I'm putting both the unsubscription and the TopMost restore there, guarded by a null check on ownerForm, and dropping the restore from the Tick handler. Subscribing to LocationChanged and SizeChanged goes through `owner` while unsubscribing goes through `ownerForm`. I need to confirm these are the same object, or the handlers stay attached. A test should close the popup in each of the three ways, then check that TopMost matches the setting and that moving, resizing or hiding the main window no longer reaches the closed popup.